Several config table classes load with fields that are always empty or default. This file's `variables_id`, `buff_desc2_params`, `@params` and `params_del` never get values from the binary data, and the same happens in other config classes. Those members need to be read from and written to the protobuf data so that game logic sees the configured values.

protobuf-net only reads and writes members that carry a ProtoMember attribute. In this class, `variables_id`, `buff_desc2_params`, `@params` and `params_del` have none. A load therefore leaves the int at its default and the three readonly lists empty. The lists are created with the object and expose only a getter, so protobuf-net can fill them in place once they are declared. The fix is to add the attribute with the tag numbers the data actually uses: 3 for `variables_id`, and 5, 6 and 7 for the lists. Tags 1, 2 and 4 probably belong to members already declared in this contract, and that needs a check so no tag is reused. For data formats I use TwosComplement for the int and int lists, matching the other attributed ints, and Default for the Vector2Int list. The `params` member does not need Name="params" because of the escape, since the C# identifier `@params` already has the plain name "params". I considered handling these fields in custom load code instead, but that would duplicate what the serializer already does for every other member.

The same gap exists in sibling config classes, such as Passive_effect_rts, Turntable_reward and the newplayer tables. They get matching attributes, and the outdated doc comments that describe the lists as unserialized are removed. A test should load a row that has these tags set and assert that the values come through. It should also assert that a write followed by a read keeps them, including a row that has none of them.